When the scene is built, the photo plane on the `hh` component can end up with no renderer. The step that returns from render puts the solved plane's material onto that renderer, so with none present the photo never shows. The plane should always be able to display the photo.

The setup code takes `g.GetComponent<hh>().imagePlane` and uses it only as a transform for `LiquifyPlane`, deep in the liquify wiring. Nothing makes sure the plane has a `Renderer`. The code that comes back from render expects to assign the solved plane's material to that renderer, so a plane built without one leaves it nothing to assign to. I want the renderer guaranteed early, next to the other one-time fixes near the camera setup. I'll look up the plane once into a local `photo`, add a `MeshRenderer` with the "Photo" material only when `GetComponent<Renderer>()` returns null, and reuse `photo.transform` for `LiquifyPlane` instead of fetching the component again.

The null check matters because an existing renderer and its material have to be left alone. Adding blindly could fail or pile up components if the setup runs again. I still need to confirm that a `Mat("Photo")` material exists and that the plane already has a mesh filter, or the renderer will draw nothing. A test should pin down two things: after setup the plane has exactly one renderer, and a renderer that was already there keeps its material.